DataLoad carries an integer identifier, but it cannot be handled through the same id-based contract that the other entities now share. Code that works generically over entity ids has to special-case it. DataLoad should take part in that common id contract like its sibling entity classes.

DataLoad already has a persistent `_Id` int field and implements IEntity, IReadOnlyEntity, ICloneable, ICopyable, IReplicable, IProperties and its COM interface `_DataLoad`. It does not declare IId. Across the API, the other entity classes (GroupInfo, QualityCheck, Identity, Event, StandardCheck, SuspectAction, PropertyRow, DataContact and more) are gaining IId. So generic code probably wants to reach an entity's Id through that interface rather than through each concrete type. Leaving DataLoad out would make it the odd one out.

The smallest fix is to add IId to the class declaration. I still need to check what members IId requires. If it is just an Id property, DataLoad's existing public Id probably satisfies it already. If the signature differs, I will need an explicit implementation. The ComDefaultInterface stays `_DataLoad`, so COM clients should see no change. A test should cast a DataLoad to IId and confirm that it reports the same Id as the concrete property.